The headless scene host reports which panels are showing by each object's own active flag, but every object sits flat at the root. When a script hides a whole screen such as the map, fight, event or shop UI, or the pop-up, the objects inside it still report as visible. So the printed "panels" line lists things the player cannot see. Scripts also do setup in Start that has not run by the time the scene is first reported. The host should nest each script's objects under that script's screen, run Start at scene load, and report only what is really visible.

Right now `Fill` walks each script's public fields and, for every UI-typed field or array element, asks `Ui` for an object by name. `Ui` returns a prefab, a new `Sprite`, or the named object from `Object` or a component on it, and nothing gets a parent. The scene setup for the map scene creates "Map" and "Relics" as loose roots as well. The report then filters `panels` by `activeSelf`, so an object counts as shown whenever its own flag is on, whatever its container is doing. The games hide screens by turning off a container like MapUI or FightUI, so the report keeps listing children that sit under a hidden screen.

The fix I want is to give the host a real hierarchy and read `activeInHierarchy`. I'll add a small table from script type to the panel that holds its objects: MapManager to MapUI, FightManager to FightUI, EventManager to EventUI, ShopManager to ShopUI. `Fill` looks up the panel for the script it is filling and passes it to `Ui`, which parents the object under that panel. I could instead keep a list of which field names belong to which screen, but that would be long and would break each time a script gains a field. Going by the owning script uses what `Fill` already knows. Fields whose names start with "pop" belong to the pop-up no matter which script holds them, so they go under PopUpUI. The `popUpUI` field itself, matched without regard to case, stays a root.

Some edge cases matter. `Ui` should only set a parent when the object has none yet. Several scripts can point at the same object, so the first script to claim it wins and a later one does not move it. An object whose name matches its panel name, ignoring case, must not be parented at all, or a field named like its own screen would end up under itself. Prefabs and sprites return before any parenting, which is right because they are not scene objects. Array elements get the script's panel but not the "pop" rule. That is fine for now, though a pop-up array would land in the script's panel, and I'll check that no script has one.

"Map" and "Relics" are created in the scene setup, not through a field, so they need to go under MapUI by hand there. The other loose roots (EnemyImage, Ground, Background, DamageAnimated) stay where they are. The `SetParent` calls pass `false` so that local transforms are kept as they are.

The second need is Start. The host calls Awake on every script at load, but anything a script sets up in Start is missing from the first report. There is already a `started` set, so Start probably gets called lazily somewhere else. After the Awake loop I'll run Start on every script not yet in `started`. Because `started.Add` guards the call, the lazy path won't run it a second time. All Awakes still finish before any Start, as in Unity.

A test should load the map scene and check that Map and Relics, and any field objects of MapManager, appear in the panels line only while MapUI is active. It should check that a "pop…" object disappears from the line when PopUpUI is turned off, while PopUpUI itself stays a root. It should also check that state a script sets in Start shows up in the first report, and that Start does not run twice.